The mass-import recognizers for 6-NDFL files pass their message variables by `ref` to the guarded XML load and to `B2Validators.ValidateKpp`. These calls only produce a message and never read one in. They should use plain output-parameter calls so the intent is clear and all the recognizers agree.

Right now this recognizer wraps `XDocument.Load` in a guarded call that returns a success flag and reports through `text`. When that call fails, IO errors stop the whole recognition pass, while XML syntax errors only mark this one file bad. The same `text` variable then goes by `ref` into `B2Validators.ValidateKpp`, and its message feeds `fRecognInfo.MarkBad`. Neither callee reads what is passed in, so `ref` is misleading, and it forces callers to initialise the variable first. The sibling recognizers in the other files use the same calls, so I am switching the guarded loader and `ValidateKpp` signatures to `out` and updating every caller together. Keeping `ref` in some places would no longer compile.

`out` is better than a tuple return because it keeps each call site at a one-word change, and the `if (!...)` form stays as it is.

Two things still need checking across the project. First, any other callers of these two methods must change too. Second, any `text` initialisation that existed only to satisfy `ref` can go. The compiler enforces the assignment rule, so a passing build is most of the check. Tests should confirm that a bad KPP still marks the file bad with the validator's message, that malformed XML still fails only this file, and that a missing file is still fatal.